The 102/612 report buttons first check that the chosen payroll file exists and warn the user if it does not. The 126 send, 126 feedback and 613 status buttons skip that check and go straight to the service. The 613 credit card payment also ignores the number of payments the user types, so instalment deals are sent without their count. Its card details are also read more loosely than for 102/612. All report buttons should warn about a missing file in the same way, and 613 card payments should carry the instalment count and read the card as 102/612 do.

Today `File102612Ready` does two jobs. It works out from the sender's parent tab whether this is a 102 or 612 report, setting `SugDevoah` and `reporttypeDev`. Then it checks `File.Exists(StPathfileSend)` and shows the "קובץ דיווח לא קיים" warning when the file is missing. The 126 and 613 handlers in the other partial class file never reach this code. They set their own report type and open a `ServiceClient` on whatever path is selected. A missing file shows up there as a failure somewhere deeper, not as the plain warning the 102/612 buttons give.

I'll split the existence check into its own parameterless function and keep the tab logic where it is, since that logic only makes sense for the 102/612 tabs. `File102612Ready` then sets its two fields and returns the result of the check. The 126 send and 613 status handlers exit early when the check fails. The 126 feedback handler calls `GetFeedback126` only when it passes. Each of these handlers could have repeated the `File.Exists` and `MessageBox` lines itself. One function keeps the message text and its right-aligned options in one place. The 126 and 613 handlers set `reporttypeDev` after the check, so a missing file leaves the previous report type in place. That differs from how 102/612 behave, since they set the type before the check, and it seems harmless, but it is worth keeping in mind.

The credit card has the same duplication. The 102/612 payment path builds a `CreditCard` with `Convert.ToInt64`, `Convert.ToByte`, `Convert.ToInt16` and `Convert.ToInt32` on the trimmed `FrmPrteCredit` text boxes. It also builds a `Citizen` for the holder from the ID, names, birthday and gender. The 613 path builds its own card with `Val`, which quietly turns bad input into zero. It takes `BirthDay` as `.Value.Date`, while 102/612 take `.Value`. I'll move the 102/612 construction into a shared helper that takes the `FrmPrteCredit` and use it in both places. That means the 613 path now uses strict conversion: a malformed number will throw instead of becoming 0. Whatever catches errors around the 613 `Try` block probably deals with that, but it needs a look. The birthday time part also changes for 613. The helper is shared, so I'll leave both the conversions and the birthday handling as 102/612 already have them.

While rewriting the 613 `CreditDeal`, I'll add `NumberOfPayments` from `TextBoxHalatNumTsAshray`. That field is the one the user fills for instalments, and it was never passed on. In the 102/612 path I'll fold the card into the `CreditDeal` initializer instead of assigning it afterwards. That path's behaviour stays the same.

Tests should cover three things. The 613 card payment with payment code 8 and several payments should send the deal with that count. Each of the 126 and 613 buttons should show the warning and make no service call when the file is missing. Fixture code that writes the 613 file already has a file in place, so those existing tests should still get past the new check.